The client logs in to the server with a GET request. The login should be sent as a POST instead, and errors for a missing server response should say so. The game's menu flow also gains extra choice steps before the player reaches the confirmation that can be pressed.

Right now the login path issues a GET. When the server is unreachable, the error detail reads "?? Get response is null". I want the login exchange to go out as a POST. The error text comes from the request method, so for a closed URL the detail becomes "?? Post response is null". That case in Job5_RefusedOrBrokenLoginShowsAnErrorThatQuits has to follow. The other refusal cases ("NOPE", "ANON", and "/nowhere" giving "Unexpected answer from the server (1)") should behave the same, but the test server fixture probably needs to accept POST on those routes, and I still need to check that.

The menu changes too. After "press", the player now makes two choices with option 2 before "choose 1" leads to "[Ok] can be pressed". That test should walk through those steps, so it pins down that the new screens are reachable and that the original ending is still reached.